The logo-building code in AnimatedLogo is hard to read. Every composition builder stores the sequence duration in a throwaway local named `num` before assigning it. It tracks depth in a variable called `num2`. It also wraps each depth decrement in a redundant cast to float. Anyone who needs to adjust layer ordering or timing for the logo animations has to decode these meaningless names first.

The methods should read plainly: clear names for the depth counter, durations assigned directly, and no noise casts. Visible behaviour must stay exactly the same.

Each builder in this class follows the same pattern: CreateCompositionLogo, CreateCompositionanimation_dreamcatcher, CreateCompositionanimation_sandman, CreateCompositionanimation_dreamscapes, CreateCompositionLogoRU and CreateCompositionanimation_dreamscapesRU. Each one creates a CompositionSequence, writes a constant into a local `num`, and copies that into `duration`. It then starts a float `num2` at -1. For every child element, it assigns `num2` to the element's `z` and decrements `num2` by the element's nested CompositionElement count plus one, cast to float. CreateSandLongSeq takes the same counter by reference as `elZ` and does the same decrement. So `num2` is really the running depth for the next layer. Its name is unclear and hides that, while `num` serves no purpose at all.

I want the counter to say what it is, so I am renaming `num2` to `z` in every builder. That matches the `z` property it feeds and reads naturally next to `elZ` in CreateSandLongSeq. Because the dreamscapes builder passes the counter to CreateSandLongSeq with `ref`, each of those call sites has to change to `ref z` as well. Otherwise the code no longer compiles. I am also dropping `num` and assigning the duration literal directly: 4f for most sequences and 1f for dreamcatcher.

The casts need a careful look. The expression `(float)(Count + 1)` casts the whole integer sum. With the cast gone, `z -= Count + 1` still evaluates `Count + 1` in integer arithmetic. The compound assignment then implicitly converts that int to float before subtracting. The order of operations is therefore the same, and the float result is identical. The same reasoning covers `elZ` inside CreateSandLongSeq, which has no rename, only the cast removed. The counts involved are small, so there is no precision difference from the implicit conversion versus the explicit one.

I considered going further and folding the repeated "assign z, then decrement" pair into a helper, since it appears many times. That would be a larger structural change touching every element block and would make this harder to review as a pure cleanup. The other files being tidied alongside this one take the same light approach: App, InventoryPanel, MainMenuScreen, SGPageView and the slingshot minigame all just inline pointless temporaries. So I am limiting this to renames, inlining and cast removal. Hotspots, positions, names, shaders, FPS, frame counts and animator lifetimes all stay untouched.

The edge cases are few. The starting value stays -1f. Element order is unchanged, so the sequence of depths assigned is unchanged. The `animator` and `compositionElement` locals keep their names. I need to make sure no stray `num2` reference survives in any method, especially inside the long dreamscapesRU builder with its many sand_wide blocks, and that every `ref` argument is updated.

For verification, a useful test builds each composition and records the `z` of every child element in creation order, along with each sequence's `duration`. It compares these against values captured before the cleanup. In particular, the nested sequences in CreateCompositionLogo should still receive depths that step by their descendant count plus one. Beyond that, a visual check that layers stack the same way in the running logo would confirm nothing shifted.